When painting a batch of controls, an exception thrown while painting one control means the cache mode is started but never ended. Queued rectangles are never copied, and the cache is left in its started state. The cache mode should always be ended, even when a paint fails.

Today the paint loop calls CacheMode.Start, then loops over aControls, logging each control, calling InternalPaintControl and adding the returned rectangle with CacheMode.Add. CacheMode.End is called only after the loop. If InternalPaintControl or PaintLog.PaintControl throws, End is skipped. The comment even admits this. There is already an outer try/finally, but what it cleans up is something else, so it does not pair with Start.

I want a try/finally of its own placed right after Start, with End in the finally. That way Start and End always pair up. Putting End in the outer finally would be wrong, because an exception thrown by Start itself would then call End without a matching Start. The exception still propagates; it just no longer leaves cache mode open. I'll update the comment to match. A test should make one control's paint throw and check that End still runs, that the rectangles added before the failure are flushed, and that the exception reaches the caller.